In the daily save code, the steps that create today's day entry when it is missing are written out twice: once when reading today's entry and once when setting today's value. Any future change to how a new day is set up would have to be made in both places. The two paths should share one definition of creating today's entry, and their behaviour should stay the same.

Right now the getter path looks up today's DayBean with find(m, GetNowDay). If nothing comes back, it builds a new DayBean, sets Day to GetNowDay, adds it to m.Days, saves, and returns it. SetDayNow does the same three-step build and add, then sets xing and saves. That is duplication, and the two copies could drift apart, for example if a new field on DayBean needs a default. I'll move those steps into a small private static helper that creates the entry, appends it to the month, and returns it. Both callers then use it. In SetDayNow the lookup becomes find(...) ?? helper(m), which reads cleanly.

I'm deliberately not folding the save into the helper. The getter saves right after creating the entry, but SetDayNow saves only once, after assigning xing. Putting save inside the helper would make SetDayNow write twice. The helper therefore only mutates the MonthBean.

A test should check three things. The getter creates and persists today's entry exactly once. SetDayNow creates the entry when it is missing and stores xing. Neither call adds a duplicate when today's entry already exists.